When the first warehouse-receipt reply comes back without the content that leads to the detail request (an error, or an empty or other result), the loading circle keeps spinning forever. It should stop in that case, but keep spinning while the detail reply is still pending.

At present the handler for the first reply hides nothing. It stores the table in m_dtDataTable_Main and calls RefreshDetailData(true), which probably sends the second request. The tree is built only when the 13002 reply arrives, and that case is the only place that sets ntLoadingCircle.Visible and Active to false. Any path through the first case that does not reach RefreshDetailData therefore leaves the spinner running with nothing more to come.

I don't want to hide the circle unconditionally at the end of the first case, because the successful path would then hide it before the detail data lands. So on the path that calls RefreshDetailData I leave the switch at once, and every other path falls through to hiding the circle. I'm also updating the 13002 comment to say that case hides the circle whatever the reply contains. A test should pin down both outcomes: a non-content or empty first reply hides the circle, and a successful one keeps it visible until 13002 is handled.